The `list Type` debug command does not show when a component is disabled, which is different from its GameObject being inactive. It also gives no hint of where a non-UI object sits along the track. That makes it hard to tell which of several objects is the relevant one. Separately, invoking a trigger method such as OnTriggerEnter with an argument fails when that method takes no collider parameter. Both should work so the host tooling can inspect and drive objects reliably.

ListText prints, for each found object, Type#N, its path, its layer when it is not the default one, an "(inactive)" mark when the GameObject is not active in the hierarchy, and its visible Text contents. A component whose GameObject is active but which is itself disabled looks the same as one that is running. For objects out in the world, nothing says where they are, so several identical entries can't be told apart. I'll add a " (disabled)" mark when all[i] is a Behaviour with enabled false. Plain Components have no enabled flag, so the type check matters. I'll also add " at z" with the world position's z, formatted with CultureInfo.InvariantCulture so the decimal separator doesn't vary by locale. A RectTransform on the GameObject identifies it as UI, and there I'll skip z because it means nothing along the track. This probably needs the System.Globalization import checked.

For the method invoker, `given` is 1 whenever an arg is passed, so an OnTrigger* overload with zero parameters is rejected: ps.Length is less than given. Callers likely pass a collider generically for trigger messages, the way Unity would deliver one. I'll drop the expected count to 0 only when the method has no parameters and its name starts with "OnTrigger", rather than loosening the rule for every method. That keeps arity mismatches on other methods as errors. A test should cover a parameterless OnTriggerEnter called with an argument, a disabled Behaviour showing "(disabled)", and z appearing only for non-RectTransform objects.